When GSTR-2 JSON is imported, invoices from unregistered suppliers (B2BUR) that have several item lines show up as a single grid row. Only the last item's line number, rate and tax figures survive. Items that lack a details or ITC block can also show figures carried over from the item before them. Each item line should become its own row, repeating the invoice's header data, so the B2BUR grid reflects every rate slab and ITC entry. The function's return value should still count invoices, and its documentation should say so plainly.

Today ExtractB2BURFromJSon walks each b2bur entry and each invoice in it. For every invoice it creates one Gstr2.B2BUr object and fills in the header fields: ActionFlag, CheckSum, InvoiceNum, InvoiceDate, InvoiceValue, SupplyType and POS. It then loops over invoice.itms and writes LineNo plus the item detail and ITC columns into that same object. After the item loop it adds the single object to b2bUrInvoices and increments rowCount. The summary promises one row per invoice, and the return value equals the number of rows.

The bug comes from that shape. Every pass through the item loop overwrites the columns of one shared row. A two-item invoice ends up as one row holding the second item's LineNo, Rate, taxable value and ITC amounts, and the first item is lost. The existing comment also admits a second effect. When an item's itm_det or itc block is null, those columns keep their previous values rather than being reset. On a shared row, that means a later item can inherit an earlier item's rate or ITC eligibility.

The fix I want moves the construction of the row, and the header assignments, inside the item loop. The add to b2bUrInvoices also moves inside that loop, so each item gets a fresh object. The header fields are then copied onto every item row. Because each row starts from a new object, a missing itm_det or itc block now leaves defaults instead of stale data, and I'll update that comment to match. I considered building the header once and cloning it per item, but a clone would depend on how B2BUr copies, and the header block is only a few assignments. Constructing inline is simpler and cannot leak state between items. rowCount stays where it is and still counts once per invoice. Callers of the return value probably treat it as an invoice count, but that still needs a look. The summary and the comment near the increment need rewording so nobody assumes the count matches the collection size any more.

There are edge cases to consider. An invoice with an empty itms list used to add one header-only row. It will now add no row at all, while still adding 1 to the count. That is a visible change and worth checking against how the grid is used. Nothing in the invoice or item handling changes about null safety. Like before, invoice.itms and invoice.idt are dereferenced directly, and item.itm_det and item.itc are read through item without a null check on item itself.

A test should feed one unregistered-supplier invoice with two items carrying different num, rt and ITC values. It should assert two rows with identical header fields, distinct LineNo and rates, and a return value of 1. A second case should give the second item no itm_det and assert that its Rate and tax columns are 0 rather than the first item's values. A third case should cover an invoice with an empty items list, asserting no rows and a count of 1.